If Connect is called again while the current link is still being polled (for example, with a repeating request queued), the new connection sometimes fails. Replies from the new adapter get read by the old link's reader. Reconnecting, even from WiFi to Bluetooth LE mid-poll, should reliably end up Connected.

Right now Connect closes the existing Connection if there is one, then starts a fresh "ELM read" background thread running ReadLoop. It keeps no reference to the earlier thread. Closing the connection doesn't mean the old ReadLoop has finished. For a short window the old loop can still be running when the new one starts, so two loops read replies meant for the new link, and InitELM can lose the responses it is waiting for. I'll store the thread in a field and Join it after CloseConnection and before the new link is set up. That way only one reader ever runs. I'd rather do this than add more flags around loopStarted, because waiting for the thread to actually exit is the direct guarantee.

The Join is only safe if ReadLoop reliably ends once the connection is closed, and that still needs checking. It also blocks the caller of Connect, which should be brief. On the first connect readLoop is null, so the null-conditional Join covers it. The test should loop a WiFi connect, queue a repeating 010C, wait a short varied delay, then connect over BLE. Every connect must report Connected. Afterwards the queue should be cleared and WiFi restored.